The scheduled interrogation task in TelnovexAPI cannot handle its nodes. Its switch over the node type names values that probably do not match what LorsaNor's ENUM_NODE_TYPE_EX now defines, and the device branch calls a routine that does not exist. Site nodes should be interrogated as sites, and every device-like node as a device. A device must always be disconnected afterwards, even when interrogation fails.

The task looks up the node by NodeIDPtr and switches on its LorsaNor.ENUM_NODE_TYPE_EX value. It throws "Invalid Node tree node." by default, sends the site panel case to InterrogateSite, and sends four hardware-specific labels (SBC_VERSION_3_14, SBC_VERSION_3_2, OMNI, SnakeRiverISA) to DeviceFactory.Create and then InterrogateDevice. Those labels probably are not members of the enum as LorsaNor now defines it, and InterrogateDevice has no body in this class, so the file does not build. I am mapping the site case to NODE_TYPE_SITE and the device cases to NODE_TYPE_DEVICE, NODE_TYPE_MODULE, NODE_TYPE_MGD and NODE_TYPE_CMDEVICE. The factory works out the concrete device, so the switch only needs the node categories. I still need to check that this set covers every node type that can carry a device.

InterrogateDevice connects with m_task.m_strActionParameters, interrogates with the same parameters, and disconnects in a finally block. That way a failed interrogation never leaves the connection open. I keep Connect outside the try, because a failed connect has nothing to disconnect. This follows the backup task, which reconnects the database in a finally block. A test should pin down several things: a site node reaches site interrogation, each of the four device types is built through the factory, any other type throws, and Disconnect runs even when Interrogate throws. In this build the native device dialogs may not exist, so the device path may fail there. A test should expect that failure rather than success.